The presenter extension helpers no longer build against the names the rest of the code now uses. The error-state, application-item-kind and decoration flag members, the resources namespace and the line-break constants have all been renamed or moved, and several type aliases at the top of the file now get in the way. Behaviour should stay the same: warnings, diff and breakpoint overlays, and the collapsing of double line breaks. Editors also need a standard tooltip for a model object (bold name, optionally its kind and description) and for a scope entry (bold name, then its type).

Today the helpers refer to enum members that no longer exist under these names. The validation summary returns ErrorState.HasError and ErrorState.HasWarning. The segmentation mapping returns ApplicationItemKind.MobileApp. The debugger overlay sets Decoration.HasBreakpointBit, BreakpointIsDisabled, PauseCurrentExecution and PauseNonCurrentExecution. The diff code uses Decoration.NewElement and RemovedElement. The targets are now Error/Warning, Mobile, Breakpoint, DisabledBreakpoint, ActiveThreadSuspendedHere, NonActiveThreadSuspendedHere, Created and Deleted. The meaning of each member is unchanged, so this is a mechanical rename. I am not restructuring the logic.

The rename still has to keep a few rules intact, because the comments depend on them. The disabled-breakpoint bit is only ORed in after the breakpoint bit, never on its own. The active-thread and non-active-thread suspension flags stay exclusive through the if/else. In the overlay priority, having both Created and Deleted set still collapses to ModifiedMyself, and that check comes before the single-flag checks. The two diff mappers are mirror images. In the local case FMyself maps to Created and DMyself to Deleted. In the foreign case D maps to Created and F to Deleted. I have to keep that direction exactly, or every diff tree shows inverted overlays.

The using block needs attention too. The resources now come from ServiceStudio.Properties rather than ServiceStudio.Presenter.Properties. I drop the aliases for Contracts, ApplicationType and Version. They are probably unused now, or ambiguous with types other namespaces bring in, and keeping them risks a clash. I should check after building that nothing in the file still leans on the short Version or ApplicationType names in a way that becomes ambiguous.

The description cleanup loops while the string still contains a double break and replaces each one with a single break. As the comment says, one Replace pass would leave three consecutive breaks as two, so the loop stays. Only the constants change: they now come from BridaNia.RuntimeCommon.Constants, with DoubleBreakLine collapsing to NewLine instead of the old SingleBreakLine template. I should confirm that NewLine there is the same single break the old template held, so descriptions don't change shape.

For the tooltips, I add an AbstractObject extension that returns null for a null object. It builds the name, prefixed with the kind's DisplayName and a space when withKind is set. The description from GetDescription is passed along only when withDescription is true. I route it through GetToolTipForTools so it matches the bold-name formatting other tool tooltips use, rather than assembling markup here. The ScopeEntry overload does the same with the entry's DisplayName and GetAbstractTypeTextToolTip of its type, and is also null-tolerant. Both take an IPresenter they don't use yet. Keeping that parameter gives them the same shape as the neighbouring GetToolTip overloads, so call sites stay uniform. I default withKind to false because most editors want just the name.

Tests should pin down several things. The diff overlay mapping for each DifferenceType in both the local and foreign directions. The Created-plus-Deleted case resolving to ModifiedMyself. A disabled breakpoint carrying both breakpoint bits. Three and four consecutive breaks collapsing to one. The new tooltips should return null for null input, show the kind prefix only when asked, and leave out the description when withDescription is false. Beyond that, the whole project needs a rebuild, since other callers may still use the old member names.